Restoring the last preview adjustment from the registry wraps each cloned slider value in a cast through a file-local alias, NumParameter, for AdjustSliderValue. The casts and the alias add noise and hide the real type. The restore code should read plainly without them, and restoring exposure and white balance should behave exactly as it does today.

When the previous adjustment is restored, the code builds a new PreviewAdjustmentParameters and fills Exposure, WhiteBalance_Temperature and WhiteBalance_Tint by calling CloneValue on the view model's current values. Each result is cast to NumParameter, a using alias at the top of the file for PictureControlUtility2.AdjustSliderValue. The CurrentValue fields are then set from the registry. Nothing else in the file seems to use the alias. Since no other file needs to change, CloneValue probably already returns a type that can be assigned to these properties, which makes the casts redundant. I still need to confirm its return type and the property types. If it returned object or a base type, removing the casts would break the build, and the right fix would be a typed CloneValue, not keeping casts that hide the real type.

I will assign the CloneValue results directly and drop the alias from the usings. I will leave the registry reads and the Convert.ToDouble and Convert.ToInt32 calls as they are. Behaviour should not change, so a clean build is the main check. A test should confirm that restoring from saved registry values gives clones that are independent of the view model's objects and carry the stored exposure, white balance, temperature and tint.